Field Line Milling goes wrong when no attractor or repellor is given. Each seed's line should run straight across the region and stop there: one open path of the full region width. Instead the backward half of each trace is pulled toward the forward direction from its first step, so the lines come out wrong. Seeds on the far edge are affected too. This needs fixing, and the tests need to catch it, including a check that the grain and field-line runs produce at least one path.

The tracer starts each seed's path from a `previous` direction that is used for smoothing. Right now that direction is the unsigned `BaseDirection(baseAngle)` for both trace directions. On the backward pass the field is flipped by `directionSign`, but the smoothing still begins with a forward-pointing inertia. So the first backward step is dragged forward, and the trace can fold back onto the forward half instead of extending away from the seed. The fix is to multiply the initial `previous` by `directionSign` so the smoothing starts out agreeing with the traced field. I am not dropping inertia on the first step. That would change how smoothing behaves everywhere else, and the sign is the only thing that is wrong. I will also update the comment so it no longer explains the old pull.

The tests should pin this down with the simplest case: the region with no attractor at the default spacing of 5. Per the added comment, that gives 9 by 5 seeds, so 45 paths. Each path should be open and 40 long to within 6 decimal places. Seeds on the far edge count as well, because their forward pass probably leaves at once and the backward pass must carry the whole length. The existing Z assertions for grain, attractor and draped runs pass trivially on an empty list, so I will add NotEmpty checks to each of them.